The project details page has several small bugs. Opening it through the constructor that takes a project history item leaves its services unset, so loading the history when the page appears fails. After an update, the status label shows the credit status instead of the project status the user just picked. The comment typed during an update is not kept in the shared global state. The pay-as-you-go link should open the https form of its address.

The overload of ProjectDetails that takes a tblprojecthistory only calls InitializeComponent. Its own summary warns that the service fields stay null, so OnAppearing's history load breaks when the page is opened this way. I'll set projectHistory and projectUpdate from the DefaultManager of tblprojecthistoryManager and tblprojectupdateManager in that constructor, and update the summary to say the other service fields still stay null. I'm not putting everything the parameterless constructor does into this overload. The history load is what fails, and the update manager is the other one the update path is likely to need. I should still check that OnAppearing needs nothing beyond these two.

When the pickers are hidden after an update, credit_status.Text is taken from Global.credit_status. The pickers change Global.projectStatus, so the label shows a stale value. I'll read Global.projectStatus instead. In the save handler I'll store status_comment.Text in Global.projectComment next to the other Global project values. Other code probably reads that value, and I still need to confirm where. The pay-as-you-go Device.OpenUri call changes from the http to the https address. The fields are still hidden before the save is awaited, and I'm leaving that as it is. A test should open the page through the overload and confirm the history loads. It should also check that the label matches the picked status after an update and that Global.projectComment holds the typed comment.